A slug that is alarmed while crawling along its patrol stands up and attacks the player, but afterwards it does not properly resume the crawl it was on. It should go back down and keep crawling in the same direction, so levels like World02-01 stay readable and fair.

After the slug lies back down, the code resets m_fWaitTimer only when m_State equals UP_TO_ATTACK. The comment there says the reset exists so that, after an alarm during patrol, the next stop waits its full time. By the time this branch runs, the state is probably no longer UP_TO_ATTACK, so the reset never fires and the crawl is not resumed cleanly. I will key the reset on m_bUpOnlyToAttack instead, which records why the slug stood up rather than which state it is in now. I also need to confirm that this flag is set for exactly the mid-patrol alarm case.

Two related fixes are needed. First, a stun should clear m_fAngryTimer so that leftover anger does not carry over into recovery. Second, OnDrawGizmos dereferences m_EnemySettings and m_DownCalcsBone, which are null in the editor before Start runs, so it should return early in that case.

The test should stun the slug and let it recover. Then the player waits where the slug will crawl back past, and the slug attacks until Shiny.Lives reaches 2. At that moment the slug should sit between x 62 and 72. Once the player leaves, the slug's x should grow by more than 2 within four seconds, which shows it crawls on.